The buyer work area's publication dialog needs to know whether a procedure request's interested list had its lottery held. Today the Tendering service client gives no way to read that list for a given request, so the dialog cannot get the information. Callers need to be able to fetch it.

The Tendering client proxy wraps each service operation the same way. It calls Channel.BeforeRequest with a "Marketplace.Tendering.<Operation>" name and the request, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. The service contract is gaining a GetProcedureInterestedListToPublish operation that takes a request id. Its response carries the list data contract as QueryResult, which is null when there is no list. The proxy has no matching method yet, so callers cannot reach the new operation.

I am adding a virtual method that follows that pattern exactly, using the name "Marketplace.Tendering.GetProcedureInterestedListToPublish". I place it beside DocumentGroupDetailSearch4Widget, in the same position it has in the interface. I am not using a different wrapper, because hooks and logging probably depend on every operation going through the same calls. A test should check that the request is forwarded, that the hooks receive that exact name, that errors are rethrown, and that a null QueryResult passes through unchanged.